In the proximity prefilter settings, the IIR and FIR checkboxes are meant to be mutually exclusive. Switching directly from one to the other leaves both unchecked, with both sensor prefilter flags off. Checking one should select it and clear only the other.

Right now each CheckedChanged handler copies its box's state into the sensor's m_Prox_PrefilterIIR or m_Prox_PrefilterFIR. It then always forces the other box to unchecked. If the other box is already unchecked, CheckedChanged probably doesn't fire, so nothing goes wrong. The problem comes when IIR is checked and the user checks FIR. The FIR handler unchecks IIR, which fires the IIR handler. That handler clears the IIR flag and then unchecks FIR, which fires the FIR handler again and clears the FIR flag. Both boxes end up off, and Reset_Log runs several times.

The fix is to clear the other box only when this box has just become checked. Unchecking a box then never cascades, and the chain stops after one hop. I prefer this to a reentrancy guard field, because it keeps the handlers stateless and still keeps the flags in sync through the normal event path. The TSL2771 form has the same pair of handlers, so it needs the same change. A test should check IIR, then check FIR, and assert that FIR is checked, IIR is unchecked and both sensor flags match. It should also show that unchecking either box alone leaves the other untouched.